Resetting a hero's talents should work like this: when a paid reset starts, the hero's talents switch off so the player can choose again. If the server refuses the reset, or it is never finished, the previous active talents must come back. The backup/restore switch on a hero's talent info should also read the way the talent screens use it, where true means roll back.

Today PrepareResetTalent passes true to SyncActivedList, which copies the active list into the backup. The refused-reset branch passes false, which copies the backup back over the active list. The hero talent info class is changing what that flag means. True will restore from the backup, matching how the talent screens roll back a reset, and false will save the active list. If I leave these call sites alone, preparing a reset would overwrite the active list with an old backup, and a refusal would save the current list over the backup, so the undo would be lost. So I swap both literals here.

I could add two separate save and restore methods instead. But the screens already treat true as rollback, so keeping one flipped flag touches less code. Every other SyncActivedList caller in the project needs a look for the same swap. The related pre-reset path elsewhere now also clears the active list and raises a change notice. PrepareResetTalent here still only takes the backup.

A test should start a reset, have the server refuse it, and check that the active list equals the list from before the reset. A successful reset should still read its talents from the response.